Backtest experiments, the block trade generator and the per-trade performance detail each work out for themselves what price a signal bar fills at. The three copies can drift apart, so trade prices and profits in these views could stop agreeing. One shared rule is wanted.

Today the rule "fill at the next bar's open, or at the close on the last bar" exists three times as private helpers. CBlockBase.FillPrice returns Single and uses Close(nRec). CPerformanceDetail.FillPrice is the same but returns Double. CExperiment.NextOpen falls back to Close(oDP.NumRec - 1) instead of Close(nRec). For nRec equal to NumRec - 1 these give the same value. They would only differ for an nRec past the end, which callers probably never pass. Nothing forces the three to stay in step, so the next change to one of them would quietly split experiment statistics from the trade list.

The rule depends only on the data provider, so I will put a public FillPrice on CNSDPBase rather than a shared utility module, and have all three callers use it. In CPerformanceDetail the Single result widens into the existing Double variables, so the values do not change. FillRec there is a different rule, about the date, and stays. A test should check a middle bar (it gives the next open) and the final bar (it gives that bar's close).